After the recent shuffle of namespaces and using directives across the client, the short name `Users` no longer reliably resolves to the common user-data managers. The schedule scene's code that reads matching state, the player's group index and the server clock probably now fails to compile, or risks binding to the wrong thing. The same reference pattern appears throughout the scenes. I want the schedule screen to build again and to refer unambiguously to the shared user managers. Its behaviour must not change: hide games when not matched, filter series by the player's team, and update remaining times.

The schedule code reaches the user-side managers through the bare name `Users`. It uses `Users.MngGroupInfo.IsNotMatching` to clear the month list, the series list and the team match record when there is no match. It uses `Users.MngPlayerInfo.Idx` to pick the player's games in the regular series and in the Japan Series task. It uses `Users.MngServerInfo.DateTimeNow` to compute each round's `mTimeSpan` before refreshing remaining-time UI. Other files are being edited around the same time: one adds `using Selsatia.Common.Users;` inside `Selsatia.Common`, and another switches `Selsatia.LordaNia` to `LordaNia` and aliases `BuildingBaseData`. So the name lookup for `Users` has probably become ambiguous, or now lands on some other symbol that the bare name picks up first.

I could add an alias directive for `Users` at the top of the file. But that only pins this one file, and it hides which `Users` is meant at each call site. It could also clash again if the surrounding usings shift. Writing `Common.Users.` at each use fits the edits in the other scene files, which do the same thing. From inside `Selsatia.Scenes.Schedule`, `Common` should bind to `Selsatia.Common` by walking up the enclosing namespaces. I still need to check that no closer `Common` sits in the scene namespaces or the imported ones. Going fully qualified with `global::` would also work, but it is noisier than needed.

Only the name changes. The conditions, the filters on `TopGroupIndex`/`BottomGroupIndex`, and the subtraction for `mTimeSpan` stay as they are. The same pattern probably lives in more scene files than the ones already touched, so I should search for remaining bare `Users.Mng` references. The main check is that the project compiles with no ambiguity warnings. A behavioural check should confirm that an unmatched group still produces empty schedule and series lists with zero totals, and that remaining times still count down against the server clock.